Reading a string value from the registry fails whenever the stored data is longer than the fixed buffer the helper allocates. Both read paths give up instead of returning the value: one reports a Win32 error and the other treats the value as missing. Values of any length should be read correctly.

Both read methods allocate a byte buffer of 1024 and call RegQueryValueEx once through P/Invoke. When the value does not fit, the API returns ERROR_MORE_DATA (234) and writes the required size into dataLength. The code treats anything other than ERROR_SUCCESS as failure. The first method throws InvalidOperationException with the error code. The second takes its "value not found" branch. So a long string silently looks absent there, which is worse than an exception.

The fix is the standard retry. On ERROR_MORE_DATA I reallocate the buffer at the reported dataLength and query again, reusing the out type variable. After that, the existing success check, the REG_SZ type check and the decoding stay as they are. A single retry should be enough, though a value that grows between the two calls would still fail; a loop would cover that rare race. I would rather keep this small for now. I could query the size first with a null buffer, but that costs an extra call on the common short path. I need to define ERROR_MORE_DATA as a constant. Tests should write a string longer than 1024 bytes, read it back through both methods and compare it exactly. They should also confirm that a short value and a truly missing value still behave as before.